This PGP code no longer compiles against BouncyCastle 2.x. It relies on a fixed-bytes random source from BouncyCastle's test utilities namespace, which the library package no longer ships. It also imports BRAVAVO.UI and BRAVAVO.Logic.Helpers namespaces it does not need. An event-args type that other code expects for processed encrypted messages is missing. The project needs to build cleanly again.

The file imports Org.BouncyCastle.Utilities.Test only to get a SecureRandom that returns preset bytes. In BouncyCastle 2.x that class lives among the library's own tests, so the import breaks the build. The BRAVAVO.UI and BRAVAVO.Logic.Helpers imports probably serve nothing here and tie the logic layer to UI code. I'll drop all three imports. Rather than pull in a test assembly, I'll add a small internal FixedSecureRandom that derives from SecureRandom and overrides NextBytes(byte[]) to copy from the array it was given.

I'll also add EncryptedMessageProcessedEventArgs next to the other PGP types, since other code probably expects it. The constructor is protected, so only a subclass can create an instance; I should check that this fits the callers. Only the byte[] overload of NextBytes is overridden, and Array.Copy throws when the stored data is shorter than the buffer. A test should pin that requested bytes equal the leading bytes of the supplied data.